Users cannot create an attribute on an entity from an AttributeDefinition. The existing CreateInstance overload hands the owner on as an Entity, but nothing builds the attribute. Creating an instance should give the entity an attribute that carries the definition's parameters and is recognised as coming from that definition.

Today CreateInstance with a general owner casts it to GalbeRel.Osdm.Entity and forwards to an Entity overload, which is what I am writing now. Entity now has AddAttribute, which adds a persistent attribute, and Attribute has AddParameter, so I can build on those native wrappers instead of calling the C API directly. InqDefinition finds a definition through a reserved parameter, so I store _DefinitionName under "API_AttributeDefinition". Then I add one empty parameter for each ParameterDefinition in _paramDef, using its paramName. Last, I register the attribute with the owner through _registerSwAttribute, which probably keeps the entity's managed list in step with what _initSwAttributes collects.

One open point is an owner that is not an Entity. The cast makes it null, and owner.AddAttribute will then throw, so the calling overload still needs a look. A test should create an instance, then check three things: InqDefinition resolves back to the definition, InqParameter finds every defined key, and the attribute shows up in the entity's attributes.